When a PostGisWrapper is disposed, nothing currently checks that the database connection it was handed ends up closed. Leaving connections open leaks them and can keep a database busy, which blocks the test cleanup that drops the database. The test suite should confirm that disposing the wrapper closes the connection.

The spatial-extension test opens a connection to a freshly created bare database and builds a PostGisWrapper over it. Right now it does so with a using declaration, so the wrapper is disposed only when the scope ends. That gives no place to check anything after disposal. The test proves the extension gets created and that inserts and key scans work. It says nothing about what happens to the connection when the wrapper goes away, and the finally block probably drops the database, which fails if the session is still open.

I'll drop the using declaration and call Dispose explicitly after the ScanKeys assertion. Then I'll assert that connection.State is ConnectionState.Closed, which needs System.Data imported. I'll rename the test so the name says it checks closing too. If Dispose does not yet close the connection, the wrapper's Dispose still needs a look. An exception before the explicit Dispose would leave the wrapper undisposed, but the finally cleanup still runs.